When adding a message to Pop3MessageCollection, a sequence-number conflict raises ArgumentException, yet the message's unique ID has already been registered. The collection is left inconsistent and the message can be found by UID even though adding it failed. A rejected add should leave the collection unchanged.

Right now the add path checks the unique ID for duplicates and immediately inserts the item into _uidTable. Only after that does it check the sequence number. If the sequence number clashes, the ArgumentException fires after _uidTable has already been changed, while _numTable and _list have not. Later lookups by UID then find an item that is not in the list. A retry with a corrected sequence number also fails, because the UID now counts as a duplicate.

The fix is to run both duplicate checks before any table is changed. Only after both pass do the inserts happen into _numTable, then _uidTable, then _list. A try/rollback would also work, but reordering is simpler and needs no cleanup code. The guards stay the same: UniqueId is checked against null and SequenceNumber against 0.

A test should add a message, then try to add a second message with a new UID but the same sequence number. It should expect ArgumentException and then confirm that the second UID is not present. It should also confirm that adding that UID with a free sequence number succeeds.